The existing tests in Part322 check only that a mapping and its conditions survive being stored in and read back from the system configuration, for example that a condition keeps the value "Car". Nothing checks that a mapping read back still behaves correctly. We want coverage showing that a reloaded mapping skips nodes its conditions reject and that, for an accepted node, it copies and sets attributes correctly on the target.

The current tests write a storage from NewStorage() with SystemConfigurationMappingStorageWriter and read it back with SystemConfigurationMappingStorageReader. They then assert on the stored shape, such as a condition's ConditionalValue being "Car". That proves the data round-trips, but not that the rebuilt "Parts to documents" mapping still filters and maps. A condition could deserialize with the right value and still fail to take part in GetNodeMapping. I add a test that takes the reloaded mapping and runs it against real nodes made by JalvoVanNodeFactory from class-12 objects. One part named "Bike" should produce an empty node mapping. One part named "Car" should produce exactly one, so Single() pins the count.

Running that mapping's MapAttributes into a fresh class-14 node should leave NAME as "Car" and ORIGIN as "copied". This probably covers one copied attribute and one fixed default from NewStorage, though the exact setup still needs a look. I also add a small NewObject helper that creates, names and inserts an object, so both parts share it.